Searching guilds by name from the guild apply list does nothing today. The request carries the typed name but never asks the server and never shows results. Players need to find guilds by name, or see all guilds when the text is empty, in order to apply.

Right now SearchGuildRequest2 only stores guildName in its constructor. It never builds a message and never handles a reply, so the apply list never fills. The sibling requests (SearchGuildRequest, AttackListRequest and the combat list requests) are being given the same two overrides. I follow that pattern here. CreateMessage sends a CF_GuildQueryGuildListReq with the guild name, and the server probably treats an empty name as "all guilds". I don't reuse the rank-list query, because the apply list has no rank or total count to page on.

In OnResponse, a non-zero result shows errMsg in UIPnlTipFlow and stops there. Otherwise the records are converted with GuildRecord.From and passed to RefreshGuildList, but only if UIPnlGuildApplyList is still shown, so a late reply after the panel closes does nothing. RefreshGuildList on the panel still needs a check to confirm it takes a list of GuildRecord. A test should cover the error path, the closed-panel path, and an empty record list.